Two record windows open the wrong form. Opening the warehouse entry shows frmAlmacen when it should show frmAlmacenUbicacion. When a sales visit is flagged for closing, the app shows the pending-visit dialog where the closing notice, frmAvisoCierre, belongs. Beyond that, the mapping from a table name to its record window can only be exercised by opening and showing a real window, so nobody can check it directly. Other screens also need one shared object toolbar from the form manager. Both wrong windows should be fixed, and the name-to-window mapping should be checkable on its own.

The form-opening routine in FormManager first looks through the already open entries and returns a match if there is one. If there is none, it runs a long Select Case on the name and creates the matching frmDatos subclass. It then builds an OpenFormEntry, wires things up, calls frm.Show() and returns the form. The mapping sits in the middle of that routine. The only way to learn which window a name produces is to run the whole open-and-show path, and that makes the TXT_ALMACEN mistake easy to miss: the case creates frmAlmacen instead of frmAlmacenUbicacion. Further down, where a row's flag byte equals 1, the module saves a setting, runs an update for the sales visit and then calls ShowDialog on frmVisitaPendiente. The dialog that belongs there is frmAvisoCierre.

I'll move the Select Case into its own Friend function that takes the name and returns the new frmDatos, or Nothing for a name it doesn't know. The opening routine then calls it in one line. Keeping it Friend, and free of any Show or entry bookkeeping, lets a test call it and inspect the type it returns. I considered a dictionary of names to factory delegates, but the cases compare against My.Resources strings, which are looked up at run time. The Select Case already handles that, so moving it as it is changes nothing but the one intended fix. The login screen gets the same treatment for its command-line parsing, so pulling logic into small Friend functions fits how the project is moving. The comment about frm staying Nothing travels with the block, but its "below" no longer points at the entry code, so it needs rewording to describe the function's own contract.

Edge cases are the duplicate mappings. TXT_ACTIVIDAD and TXT_SECTOR both create frmActividad, and both workday-flow names create frmFlujoTrabajoAtencionCliente. Those must survive the move unchanged. For an unknown name the new function returns Nothing. The caller's handling of that result is exactly what it was before, so it still needs a look, but I'm not changing it here. The entry is still keyed by the name, so the lookup for an already open window works as before.

Callers matter too. The tax screen currently passes Estructuras.FichaGUID.Impuesto as the name. That value probably matches none of the cases, so it should pass My.Resources.TXT_IMPUESTO_RETENCION instead and reach frmImpuestoRetencion. Several list screens call ItemListView() with parentheses, and the detail form still uses ObjetoID, TipoObjeto and vdFinalizarCargaLista. Those need to move to RecordId, ObjectType, EndListUpdate and the property form of ItemListView so everything compiles against the current base class.

I'm also adding a module-level tlbObjeto, a New ObjectToolbar, so screens share one toolbar instance through FormManager. Other code probably expects to find it there, so I need to check those references resolve once it exists. Elsewhere, the server-mode branch at startup now shows frmBorrarBase, and the section list moves its content into Home.TabStripPanel. Neither touches this module, but they ship together and should be built together.

A test should call the new function with each resource name and check the concrete type it returns. It should assert in particular that TXT_ALMACEN gives frmAlmacenUbicacion, that TXT_SECTOR and TXT_ACTIVIDAD both give frmActividad, and that an unrecognised string gives Nothing. The closing-notice path is harder to test without a UI. At minimum I'll check by hand that a flagged visit shows frmAvisoCierre modally over Home.